The attendance summary table class (MPAttendanceSummary) has no place to hold pre- and post-event handlers for its methods, though other code in the application probably expects to find them there. Many other classes in the same namespace need the same kind of static handler slots. Until these exist, handler registration against this class cannot resolve and the build probably fails. The class should expose these static handler slots as public static fields, the same way the other classes do, so that hooks attach without changing how its methods behave.

Right now MPAttendanceSummary ends after its existing methods, the last being resetLine with its trace exit call, and it declares no static pre/post delegate members. Other classes in this namespace are getting a pair of public static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields each. This class probably has more hookable methods, so it needs nine such pairs. The short names follow a pattern that is unclear, but they probably have to match exactly whatever code refers to them. I need to check those references before I settle on the names.

I am using plain public static fields of type XppPrePostDelegate, not properties or some shared registry. This matches what every other class in this set receives, so the calling side can treat all of them the same way. A lookup table would mean changing every call site. The new members must not clash with any existing member or nested name in this large class, and that needs a check. Static fields start as null, so any code that invokes them has to tolerate an unassigned slot. I should confirm that. The indentation of the new declarations does not matter to the compiler, but I should tidy it.

A test should confirm that the project compiles with all references resolved. It should check that each field is null before registration. It should also check that a delegate assigned to one of these slots is actually seen by the hook mechanism around the matching method, while resetLine and the other methods behave exactly as before when no handler is set.